When LMD layouts are converted, text styles come out with capitalised values such as "Bold", "Italic" and "Underline", and alignment as raw enum names like "CENTER" or "BLOCK". The program reading the converted project expects lowercase CSS-style names ("bold", "center", "justify"). As a result, alignment and emphasis are lost or misread. The converted styles should use the names the program understands.

Today LMD objects that build a Style write FontStyle, FontWeight and TextDecoration, where they set them, as "Italic", "Bold" and "Underline". It sets TextAlign with Alignment.ToString(), which yields the uppercase enum name. That applies to this series object and to the other text, character-string and barcode objects. The reader expects lowercase names, and the enum's BLOCK has no direct counterpart; it should become "justify". A lowercase ToString alone would therefore turn BLOCK into "block", which is still wrong.

So I'm adding a shared static helper on the base object class. It maps BLOCK to "justify" and lowercases everything else. Every site that assigns TextAlign, including BarCodeTextAlignment, goes through it, so the mapping lives in one place. The emphasis literals simply become lowercase. The existing reader test asserts "Bold" and "CENTER" and needs to expect "bold" and "center". A test should also confirm that BLOCK alignment comes out as "justify".